The card index view model no longer compiles against the current Lorvomex common library. The identifier-kind and data-change-type values it switches on have been renamed, and the messages namespace it imports is gone. The classification change handling should build again and keep mapping changes to the same record ids and operations.

The classification change handler in the card index view model walks each change's identifiers. It takes `id.IntId` as the record id when the kind is `IdentifierKind.GUID` or `IdentifierKind.INTID`. It then maps `DataChangeType.Added` to `OperationType.Insert` and `DataChangeType.Removed` to `OperationType.Delete`. Those enum members, and probably the `Lorvomex.Common.Messages` using, no longer match what the library exposes. The enums now appear to use `Global`/`Local` and `Add`/`Delete`.

I'll rename the cases one-to-one and drop the dead using rather than add aliases or rework the switch. That keeps behaviour identical, assuming `Global` and `Local` really correspond to the old GUID and INTID kinds. That assumption still needs a look in the library. Any other `DataChangeType` values, such as a modify case, should still fall through as before. A test should check that Add yields Insert and Delete yields Delete, and that both identifier kinds produce the IntId as the record id.